Symbols in SymbolLib handle the same framework messages under different names. Depending on the file, the constants come from SMsgPanel, SMsgSoundScript, Msgs, VSynth.Msgs or Messages. In this filter symbol, the property-bag, get/set property and script-class cases still use the panel- and soundscript-specific names. The wanted outcome is one shared vocabulary, so that all symbols match the same messages consistently.

Right now this filter symbol's Msg switch matches SMsgPanel.CreateExpandableProps to build its ExpandablePropertyBag, where it adds properties such as AutoReset. It matches SMsgPanel.GetProperty and SMsgPanel.SetProperty for the SMsgProperty round-trips, and SMsgSoundScript.CreateClassScript to fill a VSynth.Script.ClassScript. The other symbols in the library are being moved to SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth.MODULE_GET_SCRIPTCLASS. If this file keeps the old names, it either stops compiling once those names go, or it listens for values that no caller sends. In the second case it would silently lose its properties and its script output.

I'm only swapping the case labels. The bodies stay as they are: the base.Msg calls, the casts of param and the property specs are unchanged. I'm not adding an alias layer, because every sibling file is converted directly. I still need to check that the new constants are distinct values, so no duplicate case labels appear. A test should send each of the four messages and confirm that the bag contains AutoReset, that get/set reach the right property, and that a class script is produced.